The UI windows reach the shared main screen through a class with an unclear, noisy name, MainScreenExDORVOVEX. It should be called plainly MainScreenEx, the name its static m_MainScreenEx instance already suggests. The Pandora box window, the item, summon, prayer and food windows, and others all go through it to play sounds, send requests behind the loading screen and return to the main screen. Every one of them should use the clean name and behave exactly as before, so the code is easier to read and search.

Right now PandoraWnd goes through MainScreenExDORVOVEX.m_MainScreenEx four ways. It sends the C2M_UnloadEquip request with ShowLoadingAndSendProtocol. ReturnBtn calls OpenMainScreen. BoxShow plays SOUND_OPEN_BOX. The result step plays SOUND_FAIL_OPEN or SOUND_SUCCESS_OPEN depending on whether m_ResultShow.spriteName is "FailBg". The other windows use the same pattern. UseItemWnd also calls CloseLoading, and MagicDoorWnd reads m_AdvantureItems. Only the name of the class is the problem. The singleton field and the methods called on it keep their names.

The main-screen class is probably renamed to MainScreenEx at the same time. Then every static reference to the old name stops compiling, so each call site has to switch to MainScreenEx.m_MainScreenEx. I could keep a forwarding class or alias under the old name and leave the callers alone. I'd rather not, because that keeps the confusing name in the codebase and leaves two ways to reach one object. A direct rename at each call site is mechanical. Every argument stays the same: the packets, null callbacks, Loading.LoadingType.SimpleLoading and the trailing false flags. So runtime behaviour should not change.

The same edit reaches UseItemWnd, MagicDoorWnd, PrayerWnd, GodFoodWnd and GodFoodItem, and other files too. I still need to search the whole project for any leftover MainScreenExDORVOVEX. That includes string-based lookups or scene and prefab references that might name the type, which a compiler won't catch. The main check is a clean build. After that, a quick pass through the Pandora window: the unload request still shows the loading screen, the open-box and fail/success sounds still play, and the return button still opens the main screen.